The GL proc-address loader and the render loop's time accumulator use terse names that hide their purpose. The loader's two string parameters are called `a` and `b`, so a reader has to work out which is the primary name and which is the fallback. The shader time counter is called `tt`. Anyone maintaining the GPU load loop or adding extension lookups has to decode these names first. The names should state their roles plainly, with no change in behaviour, exception text or timing.

`Get<T>` asks `wglGetProcAddress` for the first name. If the result is 0 through 3 or -1, it retries with the second name, and if that also fails it throws with "Липсва " plus the first name. It then turns the pointer into a delegate. With the parameters called `a` and `b`, that primary/fallback order lives only in a comment. Renaming them to `name` and `fallback` makes the call sites and the error path read correctly on their own. The exception has to keep reporting the primary name, not the fallback, so the same message appears when a function is missing.

In the render loop, `tt` is a float that starts at 0 and grows by 0.013 per draw. It is passed to `pUniform(uTime, ...)` before each `glDrawArrays` and `glFinish`. I'll call it `time`. It is a local inside the thread method, so it should not collide with anything. I still need to check that nothing else in that method, or a field, is already named `time` and would be shadowed. The shader's uniform is `t`, which is a separate name and stays as it is.

I am renaming rather than restructuring. The sentinel-value checks could be pulled into a helper, but that would change more than the names need. Every change is local: parameter names in a static method called by position, and a local variable. I'll search for named-argument calls using `a:` or `b:`, which would otherwise stop compiling. No test should notice a difference. A build, plus a quick run confirming that extensions still resolve and the duty-cycle loop still animates, is enough to check it.